The settings helpers in dsmStab misbehave. The INI write reports success even when Windows refuses it. Loosening a file's permissions grants Everyone full control when read and write would do. Deleting a registry value throws when the key isn't there. Callers should get a truthful result, only the access they need, and no crash over an already-missing key.

The INI write sets Rslt to true and then calls WritePrivateProfileString without looking at what it returns. So a failed write, such as a read-only file or a bad path, is reported as success, and only an exception flips the result. The API returns zero on failure, so I'll set Rslt from the call's return value being non-zero. The catch path stays as it is. The permission helper adds a FileSystemAccessRule for "Everyone" with FullControl. I'll narrow it to Read combined with Write, which is what the settings file probably needs. It is worth checking whether any caller relies on delete or change-permission rights.

In the registry delete, OpenSubKey returns null when the key is absent, and hkn.DeleteValue then throws a NullReferenceException. I'll return true early, since a value that isn't there already counts as deleted. Tests should cover a write to a read-only INI returning false, the rule's rights being exactly Read|Write, and a missing key returning true without throwing.